Several local variables in this class have misspelled or misleading names, and that makes the code harder to read and review. The work-group name lookup holds group IDs in `worgIdGroup`. The document-server lookup stores server addresses in `filenmame` and `filenmame1`. The message-group modify and delete methods keep their results in `isCreate`. Please rename these locals so each name says what it holds. Behaviour must not change: the same values are returned, the same SQL runs, and every public method keeps its signature. This is tidy-up work to make future maintenance less error-prone.

The method that turns a user's work-group IDs into names first calls ClientGetUserWorkGroupId(userNo). It stores the array in `worgIdGroup`, returns null if that array is null, and otherwise fills `re` with ClientGetUserWorkGroup_Name for each entry. The misspelling is only cosmetic, but it hides what the variable holds, which is a set of work-group IDs. I'll call it `workGroupIds`. That reads naturally next to ClientGetUserWorkGroupId and the loop index.

The document-server lookup is the most misleading spot. It first checks UserConfigTable for an existing ConfigItemValue. If a row is found, it reads the value into `filenmame1`, disposes the table, and returns it. If not, it picks a random row from the server list and reads DServerAddress into `filenmame`. Then it inserts a DocumentServerAddress config row for the user and returns that value when the insert succeeds. Neither variable is a file name; both hold a server address. I'll use `userServerAddress` for the value already assigned to the user and `serverAddress` for the randomly chosen one. Keeping two different names matters here: the two values come from different sources in different branches, and distinct names make it clear which path returned what.

ClientMsgGroupModify and ClientMsgGroupDel both declare `bool isCreate = false`. They set it from UserDataServerModifyDataBase and return it after a try with an empty catch. The name looks copied from a create method and misstates the intent. They become `isModify` and `isDelete`. In the delete method, only the first UserDataServerModifyDataBase call on MsgGroupList is assigned to the flag. The later UserMsgServerModifyDataBase calls for MsgGroupMessageTable and MsgGroupMessageUserList are not assigned to it, and I'm keeping that exactly as is. This is a rename, not a change to what the method reports.

I considered going further while I'm in these methods. I could rename `re`, `values1`, `items1` or `ms`, or move the modify and delete flows onto a shared helper. I'm holding back. The goal is a purely mechanical rename that a reviewer can check line by line, and mixing it with restructuring would make that harder. The public signatures, SQL strings, parameter names, the log tags passed as the last argument, and the ordering of Dispose calls all stay the same. The same spelling clean-up is happening in another class in the project, where `NewImagePatch` and `msgpatch` become path-named variables, so this fits one consistent naming pass.

There are a few edge cases to watch. Every use of each old name has to be replaced within its scope. In the server lookup the two names sit in one method, and mixing them up would return the wrong value on one branch. Missing a use would normally be a compile error, but a swap between `userServerAddress` and `serverAddress` would not be, if both are in scope. I also need to confirm that no other local or field in these methods already uses the new names, so nothing is shadowed. All of these are method-local variables, so callers elsewhere should not be affected, though a quick project-wide search for the old identifiers costs little.

Tests should pin down behaviour that existed before the rename. The work-group lookup returns null when the ID lookup returns null and otherwise returns names in order. The document-server lookup returns the existing config value when present, and otherwise returns the randomly chosen address it just stored. ClientMsgGroupModify and ClientMsgGroupDel return exactly the result of their UserDataServerModifyDataBase call, and false when an exception is swallowed before that call assigns the flag.